The search-logs page in WebAdmin Server Status queries the wrong logs. It searches the POP3 download and POP3 server logs, so entries keyed on SENDER_IP in the delivery and SMTP logs never turn up. Results should come from the delivery and SMTP logs so admins can trace mail flow.

Today this search calls mnLog.SearchLogFiles twice with the same date/time range and keyword map, including SENDER_IP matched against ".*". The first call uses TorlaNorLogType.POP3Download and the second uses TorlaNorLogType.POP3Server. Those are probably not the logs that carry sender IPs for delivered and received mail. The delivery log and the SMTP log are the right sources, so I point the first call at TorlaNorLogType.Delivery and the second at TorlaNorLogType.SMTP.

I keep the local names ldownload and lpickup and their null-merging logic as they are. That way the empty-list, one-null and both-present paths behave the same and only the sources differ. Renaming the variables would be clearer but is not needed. I still need to check that Delivery and SMTP exist in the enum and that their log parsers produce a SENDER_IP field. I also need to check whether other callers or page labels still mention POP3. A test should confirm that a delivery or SMTP entry within the date range is returned and that POP3-only entries are not.